The news board's arena list checks the screen type against a layout-mode value that doesn't match what ScreenScaler.GetScreenType() returns. Because of that, the smallest screen never gets its fewer rows and adjusted spacing. The small-screen layout should apply on 400x240 devices, the same way other screens handle it.

In NewsBoardScreen, the arena window's row count (num4) is 6 by default and drops to 4 on a small screen. The two spacing factors, num7 and num8, also switch from 0.1/0.8 to 0.2/0.5. Both checks compare GetScreenType() against ScreenScaler.GetLayoutMode.Small. That value doesn't belong to the screen-type enumeration, so the small branch can't be matched the way it was meant to be. Other screens in the project compare against EScreenTypes values, for example EScreenTypes.screen400x240 for the small case. I'll do the same here instead of adding a layout-mode mapping that nothing else uses.

"Small" should mean screen400x240, matching how ResourceCache, FontResolver and LoginScreen treat the smallest class. The 960x540 and 800x480 types keep the default 6 rows. A test should pin down that a 400x240 screen type yields 4 rows and the 0.2/0.5 factors, and that every other type keeps 6 rows and 0.1/0.8.